Settings in the options dialog are written to the ini file when the application saves, but nothing ever reads that file back. Every start therefore comes up with default folders, grid, model, pattern colours, window placement and version-check options, and the user has to redo their choices each time. The saved file should be loaded on start. A missing file should behave like a first start, and a single unreadable value should fall back to that setting's default rather than stopping the load. The save code should also keep compiling now that the pattern-kind names have changed.

The settings class writes its sections in a fixed order: PATH, EDIT, COLOR, WINDOW and VERSION. Each line has the form KEY=value, and the file is Shift_JIS. Nothing turns that file back into the Path, Edit, Color, Window and Version members, so saving has no visible effect. I want a loader that is the inverse of Save and sits next to it, so both halves of the format live in one place. It should use the same keys and encoding, and it should read the colour format that the existing comment describes: alpha masked off, six uppercase hex digits.

For parsing, I keep it simple. A line starting with "[" sets the current section, trimmed. Any other line with an '=' after position 0 is split at the first '='. The section header plus the key forms a single lookup string such as "[EDIT]GRID". Splitting at the first '=' keeps an '=' inside a path value intact. The key is not trimmed, which fits Save writing "KEY=value" with no spaces. A missing file returns at once, so every member keeps the default it was built with. That matches a first start.

Each setting starts from its current value and only changes if its key is present and readable. Strings come back raw and untrimmed, because a folder name is exactly what was written. Typed values are trimmed and parsed with bool.Parse, int.Parse, double.Parse or DateTime.Parse. FormatException and OverflowException are caught so that one bad number keeps its default and the rest of the file still loads. The colours use a small parser that requires exactly six characters, reads them as hex and sets the alpha to FF. FF0000 then comes back as opaque red, and anything of the wrong length counts as a format error. The enum members for window mode, version frequency, day of week and proxy setting are read as ints and cast. An out-of-range number produces an unlisted enum value, and the options dialog's switch already leaves the controls alone for those. The double and DateTime parsing follow the current culture. I still need to confirm that Save writes them under the same culture, or a round trip could lose them.

I read the colour keys in a loop over the kind names POSE, MOTION, CONTAINER, LIPSYNC, MIDI, SHORTCUT and COMMENT, casting the index to Patterns.Type. That only works if the enum's underlying values run 0 to 6 in exactly that order. I need to check the enum before relying on it, and an explicit map would be the alternative if the order differs.

Save also has to change. The pattern kinds are now named VPD, VMD, Lip and Comment, where the save code still says Pose, Motion, LipSync and NotePad. I update those references but leave the written keys (POSE_, MOTION_, LIPSYNC_, COMMENT_) unchanged, as the existing comment warns, so files already on disk still load. The window-state enum is being renamed as well, in the options dialog, so anything here that names its members needs a look too. The caller at startup still has to invoke the loader with the same file name it passes to Save.

A test should save a configuration with non-default values, load it into a fresh instance, and compare every field. That covers paths containing '=', grid index, DnDScrollWait, dates, every window mode and each pattern colour. It should also check that a missing file leaves the defaults, that a garbled integer or a five-digit colour keeps only that field's default, and that FF0000 loads with alpha 255.